The two public static arrays on frmSaisiesBoutons that drive the league news screen have unclear names, Arraye and Sujete. One is the show/hide filter per news type and the other holds each type's subject text. Other screens and the tests read them directly, so the names should say what each array holds. Behaviour must stay exactly the same.

frmSaisiesBoutons exposes two static arrays. Arraye is an int array of ten 1s, where 1 means a news type is shown. Sujete is a string array of ten, filled in the static constructor from the INFO_LIGUE_SUJET_ resources. Both are indexed by the reader["type"] column. Sujete feeds label_sujet when a news row is clicked. Elsewhere the info_ligue list checks Arraye before adding a row, and its checkboxes write 0 or 1 into groups of entries: 6 alone, 1–3, 4, 5 and 7, and 8–9. The names only tell a reader that these are arrays. The summary comments already describe them as the news filter and the news subjects, so I'll name them FiltreInfos and SujetsInfos, which keeps the French naming used around them.

I could wrap the filter in a method or a bool array. But the checkbox handlers write to indices directly, and a test reads SujetsInfos[8]. Changing the type would turn a rename into a behaviour change, so I'm keeping the int[] and string[] types, the ten-element size and the initial values as they are. Every reference has to move together: the static constructor loop, the cell-click handler, the info_ligue filter and its checkbox handlers, and the screen test that compares label_sujet with subject 8. A leftover use of the old names would be a compile error, so the build will catch any I miss. The existing screen test, which checks row filtering and the clicked subject, should pass unchanged apart from the new name.